The turn-offset method in the 2x1 path-finding behaviour is hard to read and review. Its locals have meaningless names like `item`, `item2` and `num`, so you cannot tell which offset is for a clockwise turn and which is for a counter-clockwise one. You also cannot tell which value is the previous-direction rotation factor. I'd like the method to read clearly, so that anyone checking a turning bug for two-tile units can match each offset to the kind of turn it serves. Its results must stay exactly the same for every direction, comparison and flag.

Here is what `GetTransformationToGoToNextDirection` does now. It compares the current and next directions. If they are the same or reverse, it hands off to the base class. Otherwise it builds two `TileCoordinates` for the target direction. Both offsets use a local copy of `PreviousDirRotationFactor`, which is decremented when `forceAlternative` is set and the factor is positive, together with `NextDirRotationFactor`. The method returns the first offset for a clockwise turn and the second for any other turn. The logic holds together, but the names hide it. `item` and `item2` say nothing about which one belongs to the clockwise case, and `num` hides that it is the adjusted previous-direction factor. The long name `directionComparisonEnum` repeats its type rather than its role.

The need is readability, not a behaviour fix. The existing comment on the Up case already explains the two results: with both factors at 0, clockwise gives (0,1) and counter-clockwise gives (-1,1). Those values match the first and second offsets, which confirms the mapping. So I'll rename `item` to `clockWiseOffset`, `item2` to `counterClockWiseOffset`, `num` to `rotationFactor` and the comparison result to `comparison`. The final branch will then read as "clockwise returns the clockwise offset", and the comment and the code will agree on sight.

I considered going further. One option is a small helper per direction; another is returning a tuple and choosing afterwards. Both would change the method's structure and make it harder to check that nothing else moved. A plain rename keeps every arithmetic expression, including the `0 - x` and `-1 + x` forms, exactly where it is, so a reviewer can check the change one name at a time. I also leave `rotationFactor` as a local copy rather than reading the property directly. The decrement under `forceAlternative` must not touch `PreviousDirRotationFactor` itself.

The edge cases are the ones the method already has, and they must come through untouched. The base-class path for Same and Reverse stays as it is. `existsAlternative` is still set to false before the factor check, and the branch when `forceAlternative` is false still needs a look so that I don't disturb it. The switch has no default case, so the offsets start as fresh `TileCoordinates`. This is a rename only inside one method body, and the locals are private to it, so nothing else in the project should need to change. I'll still check that none of the new names shadows a field or property on the class or its base.

A test should pin down the current outputs before and after. For each of Up, Left, Down and Right, it should try a clockwise turn and a counter-clockwise turn. It should use a previous factor of 0 and a positive factor, and `forceAlternative` both true and false. It should assert the returned coordinates and the `existsAlternative` value. One case should check the documented Up example: clockwise gives (0,1) and counter-clockwise gives (-1,1) when both factors are 0.